Writing the protocol mode to register 0x00 in bank 0x04 (span 0x01) sends a one-byte value. The register write needs a full two-byte value, with the mode in the first byte and zero after it, so the device reliably receives and applies the requested mode.

Two places write the protocol mode. One is the branch that compares `Parameter.Receiving.Val[0]` with `Mode` and rewrites the mode when they differ. The other is the routine that sets bank 0x04, reg 0x00, span 0x01 and then calls `Send_Network_Command`. Both fill `Parameter.Sending.Val` with a one-element array holding `(byte)Mode` and pass it to `Transmitter.Command_SetRegister`. With span 0x01, the register write probably expects one two-byte register, so a single byte leaves the value short. I still need to check how `Command_SetRegister` turns span into a byte count, and whether it copies from `Val` by that count.

I'll leave span alone and send two bytes, `(byte)Mode` then 0x00, in both places, so the two writes stay identical. The mode byte has to stay first, because the comparison reads the mode from `Receiving.Val[0]`. A test should check that both paths build a frame containing the mode byte followed by 0x00, and that `Send_Buffer_Length` covers both bytes.